When the ID filter text has no valid numbers, this form puts NULL into its SQL IN list, while FrmPersonelListesi uses -1 for the same case. I want the two forms to behave the same, so an empty filter matches no row everywhere.

IdListesiniTemizle splits the filter text on commas and keeps only the pieces that int.TryParse accepts, in canonical form, so "3, x, 07" becomes "3,7". If nothing parses, it returns the word "NULL". IN (NULL) matches nothing, but the convention differs from FrmPersonelListesi, which uses -1. The NULL form would also behave differently if this text ever ends up inside a NOT IN clause, which I still need to check. Using "-1" keeps the output to digits, minus signs and commas only, and gives one convention across the project. It assumes no real record has ID -1, which I should confirm against the tables involved.

I write the condition as Count > 0, which keeps the same meaning, and I rewrite the comment to match. Tests should check that "3, x, 07" gives "3,7", that "x, y" gives "-1", and that an empty string gives "-1".